SMSSendReq still reports its errors through the old Logger singleton. Those entries carry no severity, and they don't line up with the log4net-based logging used elsewhere in the project. Failures of an SMS send should be written as error-level entries through the log4net logger. Subscribers to the error event must keep getting exactly the same "Object SMSSendREQ: …" text. The routing key should match what the sibling request classes now use, so SMS replies still reach this object.

Right now `Error` wraps `Logger.Instance.LogMessage(...)` directly inside the `Error.Error` constructor. The log call's return value becomes the error text, so logging and building the message are tangled together. It also only happens inside the `_E != null` check. The constructor and the `PAnswer` answer parser both take `BaseParsers.SMS.ToString()` as their key. The comment there says `SMSObserver` is built with that key as well.

I want to build the message string once and write it with the log4net logger at `ELogLevel.ERROR`. Then I pass that same string to `Error.Error`, so the text subscribers see doesn't depend on what a logger call returns. That needs the `QualaZo.QualaZo_II.log4net` using. I'm keeping the null check as it is and giving it a block body, so the scope of this change stays to swapping the logger. For the key, the sibling classes pass plain strings: `SMSObserver` and the new `SMSAcknowledgeAckReq` use "SMS", `SpeakerReq` uses "Term", and `GroupDelMemberReq` uses "Calls". I'll pass "SMS" in both places. The base constructor and `PAnswer` must use the identical literal, or replies won't match this object. I'm assuming the enum's `ToString()` produced exactly "SMS", but that still needs a check.

The same pattern applies to `GroupDelMemberReq` and `SMSObserver`, and other `Logger.Instance.LogMessage` callers probably need the same treatment. A test should check three things. First, a subscriber receives an error whose text is "Object SMSSendREQ: " followed by the original error's text. Second, that same text is logged once at error level. Third, an "SMS" answer frame still reaches `SMSSendReqAnswer_ParsingResult`.